The Ebx SDK class attributes are hard to read because of their explicit casts. EbxClassMeta and EbxFieldMeta arguments come out as forms like (ushort)48, (byte)16 and (UInt32)96u. The files are also inconsistent: some write 16u or a trailing 0 bare, while others cast the same kinds of values. I want these attribute arguments written as plain literals across the Ebx types, with identical compiled values. That makes the classes easier to scan and review, and makes diffs between files less noisy. No type, field, offset, flag or hash value may change.

In DistantShadowCacheVolumeEntityData every metadata attribute spells out a cast on each numeric argument. The class attribute reads EbxClassMeta((ushort)48, (byte)16, (ushort)112, "WorldSim"). Each field carries something like EbxFieldMeta((ushort)16547, (UInt32)121u, null, false, (ushort)0). The neighbouring Ebx files have the same habit but not always in the same form. In FilmGrainComponentState one field already passes 16u and a bare 0 while still casting the first argument to ushort. Other files cast the first and last arguments but leave the offset uncast. The casts add nothing the compiler does not already do, and the mix of styles makes it harder to compare types by eye.

The casts are redundant because of how C# treats constant arguments. An int constant converts implicitly to ushort or byte when its value is in range. The values here are 48, 16, 112, 49, 16517, 16643 and 16547, plus 0 for the trailing argument, and all fit in a ushort. The 16 fits in a byte. The offsets are already uint literals with the u suffix, so the (UInt32) wrapper only restates their type. I am keeping the u suffix. A uint constant does not convert implicitly to ushort, and other files already pass the offset as a bare 16u, which suggests the second EbxFieldMeta parameter is a uint. Dropping the suffix as well would rely on int-to-uint constant conversion. That probably works, but it is a separate and unneeded change.

I am not touching the other arguments. typeof(TextureBaseAsset) and the null type argument stay as they are, and so do the false flag, the Guid, TypeInfoGuid, Hash and FieldIndex attributes and all property bodies. Some files write the type argument as (global::System.Type?)null. That cast is harmless and I leave it; I only normalise the numeric arguments.

One thing needs checking before I trust the plain literals. If EbxClassMeta or EbxFieldMeta had an overload taking int parameters, removing the casts could switch overload resolution to it and store different data. The existing uncast 16u and 0 in other files compile today, which points to a single constructor shape. Still, I will open the attribute definitions to confirm there is only one candidate. I also need to check range. Any value above 65535 for a ushort slot, or above 255 for the byte slot, would stop compiling rather than silently truncate. That is the behaviour I want, and the cast would not have hidden a truncation either, since an out-of-range constant cast also fails to compile.

The same normalisation applies to the other Ebx types in the SDK, not just this file. If these classes come out of a generator or template, that source probably needs the same adjustment, or the casts will return on the next regeneration. I still need to look at where the emission happens.

As for verification, the build has to succeed with no new warnings. A reflection check should read EbxClassMeta and EbxFieldMeta off a few affected types and compare every argument before and after. Good samples are DistantShadowCacheVolumeEntityData with its 112 size and offsets 96 through 124, and FilmicEffectsComponent with its 49, 4, 0. Any serializer tests that round-trip Ebx data using these offsets and type codes should pass unchanged, since the emitted constants are identical.